The design-window and property-editor code calls runtime helpers on the Delphi System unit through opaque hashed names like __n27183e02080b4dd4d85181a9 and __nef0726f7190bd53527b35cfc. Nobody can tell what these calls do without looking them up. The calls should use readable names that say what they do: the current-exception slot, getting an object's class, loading resource strings, and registering finalization.

Today TDesignWindow's exception handler stores the raised object, unwrapping RuntimeWrappedException first, into System.__n27183e02080b4dd4d85181a9. It sets result to false, then sets that slot back to null. UniqueName passes the component through System.__nef0726f7190bd53527b35cfc before taking ClassName. From the call sites these are the current-exception slot and "class of object". Other units also call __n1ed976cf218efd4876055e6d for resource strings and __na72c6c8fc57917a5275fac75 to register finalization handlers. I am giving these members descriptive names on the System unit: CurrentException, ClassOfObject, LoadResString and AddFinalization. I am not wrapping them in local helpers, because a rename at the source clears every caller at once.

This is a pure rename, so behaviour must not change. The slot still gets set and cleared around each handler body, and UniqueName still asks the designer for a name based on the runtime class, not the declared type. Every caller has to move in the same step: the design editors, ActnEdit and the other files, or the build breaks. A test should check that UniqueName for a subclassed component uses the subclass name. It should also check that CurrentException is null after a handled exception.